The XML-serializable dictionary helper reads worse than it should. Key deserialization casts through object for no reason, and the serializers in WriteXml are named ser1 and ser2, which don't say what each one handles. This is a readability cleanup, and serialized output must stay exactly the same.

In ReadXml, the key is produced by `(TKey)(object)` applied to the result of `XmlSerializer.Deserialize`. Deserialize already returns object, so the inner cast does nothing, and a single `(TKey)` cast is enough. The result is identical, and an unboxing or reference cast still happens exactly as before. In WriteXml, one serializer is built for typeof(TKey) and one for typeof(TValue). Calling them keySerializer and valueSerializer makes it obvious which element each one writes. I'm keeping the change cosmetic and consistent with similar tidy-ups elsewhere.

I'm not hoisting the serializers out of the loop or caching them. That would change allocation behaviour, and it's a separate decision. Element names "item", "key" and "value" and the order of reads and writes all stay as they are, so existing files remain compatible. A round-trip test should serialize a dictionary and read it back with the same keys and values. Ideally it also checks that the XML text is byte-identical to the output before the cleanup.